The test methods in the garage tests, and across the other test classes, carry "J7_", "J8_"-style prefixes. These are numbered job labels that mean nothing to someone reading a test list or a failure. The names should just describe the behaviour being checked.

Today GarageTests names its facts J7_UpgradeIsBoughtSavedAndMakesTheBikeFaster, J8_PaintShowsAtOnceAndStaysWithTheBike and J9_BikeListChoosesAnOwnedBikeKeptAfterARestart. The prefix is a job number that doesn't match anything a reader can look up. The numbers are also not unique: two menu tests share J11. The rest of each name already says what the test proves, so I drop the prefix and keep the descriptive part word for word. I'm not renumbering or reordering anything. Bodies, attributes and the ToGarage helper stay as they are.

The same cleanup has to cover ShowroomTests, RaceTests, DataTests, CareerTests and MenuTests, including the J17 theory with its InlineData. Otherwise the suite is half-labelled. I also reword the MenuTests summary so it no longer speaks of "jobs". After renaming I should check that no two methods in one class collide. I should also grep for any filter, script or doc that selects tests by the old J-names, since those would probably stop matching. No new test is needed, because behaviour is unchanged. The suite should simply discover and run the same facts under the new names.